The scene-building helper that creates weapon prefabs asks for an x and y position, but every weapon it builds (the laser turret, mobile unit, bullet turret and player turret) is given zero for both. The extra arguments clutter each call. They also suggest that a weapon can be placed anywhere, when the child offsets are really meant relative to the weapon itself. The helper should build each weapon at the origin, with its head, fire point and health bar at fixed offsets. The resulting prefabs and the player turret should stay exactly as they are now.

Right now Weapons Weapon(name, x, y, effect, bullet) creates the root object at (x, y). It places the "Head" child at (x, y) and the "Fire Point" under the head at (x + 0.4, y). It sets the health bar's position to (x − 0.5, y + 0.7). All four call sites pass 0f, 0f, so in practice the head is at zero, the fire point is 0.4 along x, and the health bar is at (−0.5, 0.7). Each child's position repeats x and y. If Make treats those numbers as local to the parent, a non-zero position would probably offset the children twice. The parameters are a trap that nothing uses.

I'm dropping x and y from the signature and writing the offsets as constants. The root goes at 0f, 0f. The head is built with Make("Head", go.transform), relying on Make's default coordinates. The fire point gets just 0.4f under the head. The health bar goes to (−0.5, 0.7, 0). With every caller passing zero, each resulting value matches what the old expressions gave, so the prefabs should come out the same. I considered keeping the parameters and fixing the child offsets to be purely relative. That would keep flexibility that no caller wants, and the prefabs are registered through Host.Prefab and positioned when they are spawned anyway.

Two things need checking first. The shorter Make calls need Make to accept omitted or single coordinates with defaults of zero. I need to confirm its signature supports that, or adjust it. The health bar is set through position, not a local position, so it is a world value. That is fine while the root sits at the origin during setup, but it depends on that staying true. The four call sites in this file all lose the two zero arguments. I should search the project for any other caller of Weapon, but since it is a private static helper here, there probably isn't one.

A test should build the scenes and check each weapon prefab. The head should sit at the root's origin, the fire point 0.4 along x from the head, and the health bar at (−0.5, 0.7). The laser's price should stay 8 and the mobile unit's 6. The player turret should still get its controller wired to the camera.